The four single-field catalog windows (lines, brands, expenses and suppliers) each carry their own copy of the same list, search, filter, save and delete logic. That copy-paste makes them easy to drift apart and tedious to fix one by one. They should behave as one catalog window, differing only in which data they read and write and how they name the item in messages. The UI tests for these windows must keep passing afterward, and the same check must still cover all four catalogs: save locally and centrally, find, and delete.

The test helper `Campo` reads a form's field by reflection. It asks only the object's runtime type for the field (public or non-public, instance) and calls `GetValue` on whatever comes back. `Abrir<T>` does its own lookup of `cargandoInicial` on `typeof(T)` and waits until that flag drops before it hands the form back. `CatalogoSimple<T>` takes the name of each form's list box as a parameter ("lstLineas", "lstMarcas", "lstGastos", "lstProveedores") along with the table, id column and description.

Once the four forms share a common base, the state they used to declare privately moves into that base. That covers the loading flag, the delegates, the id list, the backing table and the designer controls, and the list box gets one common name, `lstCatalogo`. A plain `GetField` on the derived type does not return private fields that a base class declares. The designer-generated list box is probably private, so today's `Campo` would get null back and fail with a NullReferenceException. That would give no hint of which field it was looking for.

I will make `Campo` walk the type hierarchy. It starts at the runtime type and moves through `BaseType` until a type declares the field, then reads it from the object. If it finds nothing, it throws an `ArgumentException` carrying the field name, so a renamed control fails clearly. Because the walk starts at the most derived type, a field that a subclass re-declares still wins. Forms that have no base of their own behave exactly as before. I could make every field in the base protected or public just to please the tests, or pass `BindingFlags` tricks at each call site. Both options leak test needs into the production classes or scatter the fix. One hierarchy-aware helper keeps it in one place.

In `Abrir<T>` I still use `typeof(T).GetField` as the "does this form have an initial load" probe. `cargandoInicial` is now declared protected in the base, and a non-declared-only lookup probably returns inherited protected fields, so the probe should still find it. The read inside the wait loop goes through `Campo`, so it relies on the same lookup as everything else instead of holding a `FieldInfo` taken from one specific type. Forms without the flag still skip the wait.

`CatalogoSimple<T>` no longer needs the list-box parameter because every catalog now exposes `lstCatalogo`. I drop the parameter and use the fixed name both where the item is selected and where I check that it has left the list. The four callers lose their first argument; the table, id column and description stay the same. Other tests that reach into these forms by old control names, such as `lstLineas`, would need a look. The same goes for any other form that ends up deriving from something.

The tests should still show that, for each of the four catalogs, the new record lands in the local table with `estatus=1`. With the parameter switched on, it should also reach the central database. Choosing the description in `lstCatalogo` should put that record's id into `txtInterno`. Deleting should flip `estatus` to 0, and afterward `FindStringExact` on the list should return -1. If those checks pass against the shared base, the behavior of the four windows is the same as before.